In the curriculum grid, a form-of-control column sometimes disappears even though some discipline row has a positive hours count for it. A later row with zero or no count hides it again. A column should stay visible once any row needs it.

Right now, for each discipline row, I assign gvInfo.Columns[Nm].Visible directly from whether the "Количество" value (through SOLBEFEN.Global.GetValueIsDBNull) is greater than zero. I do this in two places: the form-of-control branch and the per-semester branch that builds Nm from the abbreviation and the (c - 1) * cntSems + s index. Columns are shared across all rows, so the last row processed wins. One row with a positive count makes the column visible, and a following row with zero or DBNull hides it again.

The fix is to only ever set Visible to true when the count is positive, and never set it to false inside the loop. This makes visibility a logical OR across rows. It also means the columns have to start hidden before the loop. I still need to check that something, probably the designer setup or band code, resets them to hidden, or the hiding that is wanted will stop happening. BandsVisibility probably relies on the final column states too. A test should load two rows for the same column, the first positive and the second zero, and assert that the column stays visible. It should also check that a column with no positive row stays hidden.